Each of several event-args types, JabberArchiveMessageEventArgs among them, is currently declared twice in the same namespace, in separate files, so the two halves cannot build together. I want one type per event, built by a single constructor, that exposes every member from both declarations filled in correctly. Otherwise callers of either API get blank values.

This file's JabberArchiveMessageEventArgs constructor takes an XmlElement and a jabber version string. It walks the element with XPath, starting from the roomJid attributes, and where several attributes are found the last one wins. It never keeps the element or the version. The other declaration holds myIQMessageQueryXml and myJabberVersion, and its documented property returns the whole XML IQ query. Its own constructor has the identical (XmlElement, string) signature, so once both declarations are merged into one partial class the two constructors clash. I keep this constructor, because it does the parsing, and have it also store the raw element and the version. The other one goes. Dropping this one instead would lose the archive parsing.

The sibling classes get the same merge. For each, the surviving constructor has to assign the fields the other half used to set, such as the JID and type on JabberMessageEventArgs. A test should build the args from a sample query and check two things: the parsed archive data still comes out as before, and the whole-query property returns the very element that was passed in. The stored version probably deserves the same check.